The module start-up and shutdown code in the Beltevio.StApiDotNET.CppCli namespace is close to unreadable. Its state fields and helper methods have two-letter names such as ly, lz, mb, mi, mj, mk, st, su, sx, tl and to. Anyone trying to trace how the mixed-mode module initializes its default app domain, registers for unload, or tears down its exit list has to track down every use to learn what each name means. I want the fields and helpers named for what they do, with behavior exactly unchanged, so that load and unload problems can be debugged and reviewed.

The class holds the start-up bookkeeping for the module: four booleans, a load counter, an exit-list size, and begin/end pointers into the exit list. Around them sit small helpers. One checks whether the current AppDomain is the default, one checks whether __native_dllmain_reason is still uint.MaxValue, one sets the default-domain flag, and one is the core initializer. The core initializer runs default-domain setup when needed, registers for unload events and then sets the second flag. Another helper clears both flags. _exit_callback copies the begin pointer into the end pointer. None of this is wrong. The names just hide the meaning.

I'm renaming to match what each member does. ly becomes DefaultDomainInitialized and lz becomes Initialized. mb becomes LoadCount. For mi, mj and mk I'm using __exit_list_size_m, __onexitbegin_m and __onexitend_m, which fit the existing __native_startup_state and __native_dllmain_reason style. The helpers get names that say what they check or do, such as IsDefaultDomain, IsDllMainReasonUnset, MarkDefaultDomainInitialized, InitializeCore and ClearInitializedFlags. I'm not restructuring anything or changing the boolean logic, because the goal is readability with identical behavior. ma and me stay as they are for now, since I'm not yet confident what they mean.

The renames reach into the companion partial class. There, sv, the method that decides whether default-domain setup is needed, reads st, su, ly and ma, and its comment spells out the condition using the old names. sw returns lz. Both need updating, along with the calls from InitializeCore to tg and tk. I'll name those InitializeDefaultAppDomain and RegisterForUnloadEvents. That file's helpers get descriptive names too, and comments mentioning tp or lg should use the new names. I still need to search the project for any remaining use of the old identifiers, and pay close attention to fields marked FixedAddressValueType.

Since behavior must not change, the test should pin down outcomes. Loading the assembly in the default domain should run default-domain setup once and leave both flags set. Clearing the flags should reset them. The exit callback should leave the begin and end pointers equal. A clean build with no leftover references is the main check.